Several UI tests that have to answer a modal dialog each carry their own copy of the same timer-polling code. The card-change test in this file is one of them. The copies make the tests long and hard to read, and they can drift apart. I want each such test to say only which dialog it expects and what to do in it. The test must keep checking the same outcome.

Right now the card-change test picks row 0 and then starts a WinForms Timer with a 100 ms interval. On each tick it copies Application.OpenForms into a List and looks for a FormInputNewVip. When it finds one, it stops the timer, types V7777 into txtNewVip and clicks btnOK. After that the test clicks the ChangeCard button and disposes the timer. This setup is needed because the button opens a modal dialog. The click does not return until the dialog closes, so only a timer running inside the modal message loop can reach it. Another test already drives its FormFilterTable picker in the same way. The helper class Ui also has Press and Text, which take over the small per-file Click and Text helpers.

I am moving the polling into one driving helper. It takes the action that opens the dialog and a callback that receives the typed form. The test then states only "click ChangeCard, then fill the form and press OK". With the polling loop gone, this file no longer uses System.Collections.Generic or System.Linq. I still need to check that the helper stops polling and cleans up even if the dialog never appears or the callback throws. The test should keep asserting that txtVIP is V7777, txtName is 张三 and txtOldVip is V0001.